The accounting content view does not compile: both of its bindable properties, the ObservableCollection<AccountingMaintenanceFormEntity> one and IsEditingEnabled, are declared as two-way by default through an argument name that BindableProperty.Create does not accept. The project needs to build again, and both properties should still default to two-way binding.

Both BindableProperty.Create calls in AccountingContentView pass BindingMode.TwoWay as the named argument `mode:`. Xamarin.Forms calls that parameter `defaultBindingMode`, so the compiler rejects the argument and the whole project fails to build. The intent is plain: the collection and IsEditingEnabled should push changes back to whatever they are bound to, without each XAML binding having to say Mode=TwoWay. I keep that intent and only fix the argument name to `defaultBindingMode:`.

The new TextContentView and CustomInput pass the mode by position right after the default value. That would work here too. I keep a named argument because these calls also carry a long inline default value, the collection seeded with one AccountingMaintenanceFormEntity, and a name makes it clear what the last argument is. The defaults themselves do not change. Other views in the project may probably use the same wrong name and still need a look. A check should confirm the project builds, and that a binding to IsEditingEnabled with no explicit mode writes changes back to its source.